The log details report form is hard to read because of two misleading names. A private helper that sums TPMVALUE over the first table is named as if it looked up a sale by sales ID, which it has nothing to do with. In the report-building method, the DataSet of log details and the LogDetailMasterBLL object have names that differ only by letter case, so it is easy to confuse them. Both names should describe what they actually hold or do. The report's behaviour, including its output, must not change.

The form has a private helper, ComputeBySalesSalesID, that takes a DataSet and returns Convert.ToInt32 of Compute("Sum(TPMVALUE)", "") on its first table. Its doc comment already says this: it sums TPMVALUE, and it throws when the sum is DBNull, for example when there are no rows. Nothing about it involves sales or an ID, so the name probably comes from copying another form. A reader who sees a call to it would expect a lookup, not an aggregate.

The larger readability problem is in the report-building method. It creates a LogDetailMasterBLL called logDetailmaster, sets its ID to _id, and stores the result of GetLogDetailsMasterByLogId in a DataSet called logDetailMaster. The two identifiers differ only in the case of one letter. The BLL object is used again later for GetPartyName(_id). The DataSet feeds the average, standard deviation, minimum and maximum calculations, the guard before the report is built, the ReportDataSource named LogDetailsDS, and the later reassignment of reportDataSource.Value. Having two variables that look almost the same in one scope makes it easy to call the wrong one. That would compile whenever the member names happen to exist on both types, though not if someone wrote logDetailMaster.ID, since DataSet has no ID property.

I plan to rename, not restructure. The helper becomes ComputeTpmValueSum, which says exactly what it computes. The DataSet becomes logDetails, which matches what GetLogDetailsMasterByLogId returns and the LogDetailsDS name the .rdlc expects. I am keeping the BLL variable's name because it matches its type, and one rename is enough to tell the two apart. I am also leaving the helper's body alone. Its DBNull behaviour is documented in the comment, and changing it would go beyond a rename.

The DataSet rename has to cover every use in the method. That means the null and table-count check before the statistics, the four CustomMethods calls, the null check before the report is built (including the Tables[0] != null part), the ReportDataSource constructor, and the assignment to reportDataSource.Value. If I miss one, the code will not compile, because the old name no longer exists. The compiler will also catch any use I miss where the case matters. The risk is in the other direction: a use of the old DataSet name that I mistype as logDetailmaster would silently bind to the BLL object. That is why I check each site by hand.

The helper is private, so any callers are in this class. I still need to search the class for ComputeBySalesSalesID and update every call. It may have no callers at all. The strings stay the same: "TPMVALUE", "Sum(TPMVALUE)", "LogDetailsDS" and "LogDetailsReport.rdlc", as well as the rounding to two places for average and deviation. So the report parameters and bound data do not change.

No new test is needed for behaviour, because none changes. If the form has any existing coverage, it should still show that a log ID with detail rows produces the same avg, stdDev, Min and Max values. It should also show that the viewer stays empty when no table comes back. A build that succeeds is the main check that every reference was renamed.